The guild PvP attack test checks the battle step by searching the whole output for a "  battle_download" substring. That check is fragile and says nothing about which screen shows the battle. It should confirm that the screen after the attack formation is the PvP battle manager.

The test collects the rendered screens into `shows`. Screen 3 is already checked for the attack formation title `PVP_FORMATION_ATK_TITLE` and `m_formation_left_0`. The next line then leaves that per-screen pattern. It searches the full string `s` for "  battle_download" with leading whitespace, so it depends on indentation and can match anywhere in the output. It does not show that the battle actually follows the formation screen.

I want to keep the per-screen style and check that `shows[4]` contains "pvp_battle_manager". That ties the assertion to the step right after the formation screen and drops the dependence on whitespace. The change assumes at least five screens are shown. If fewer appear, the indexing fails, and that failure should count as a real regression. The assertions on `arena_parties` for Player1 stay as they are. Nothing else needs to change.